Both CPU cores carry their own private copies of the same instruction-fetch helpers: one that reads a byte at PC and advances it, and one that reads a 16-bit word at PC and advances by two. In this core the word helper is even named differently (Fetch16) from the other core's FetchWord. The duplication invites the cores to drift apart. Operand fetching should be defined once for all cores, under one name, with every core's fetch behaviour and PC advancement exactly as it is now.

Right now this core defines a private Fetch, which returns Memory.LoadMemoryByte(PC++), and a private Fetch16, which reads Memory.LoadMemoryWord(PC) and then adds 2 to PC. The other core has the same byte helper and a word helper called FetchWord with the same body. Both cores already derive from a common base that holds the shared machinery (RegisterText, RequestReset), so that base is the natural home for these helpers. I'll make them protected there and delete the private copies in each core. Keeping separate copies and only renaming would fix the naming but not the duplication.

I'm taking the name FetchWord because the other core already uses it, so only this file needs call sites renamed. Those are the 16-bit offset and absolute cases in Indexed (postbyte low nibble 0x9, 0xD and 0xF), the extended fallback in the effective-address routine, the long conditional branches behind the 0x10 prefix, and LBRA/LBSR at 0x16/0x17. The bodies are identical, so this is a pure move. One thing I must keep is the ordering in the PC-relative modes 0xC and 0xD, where PC is added after the operand fetch. That stays correct because the shared helper still advances PC before returning. I also need to check that PC and Memory are accessible from the base the way the helpers need them, probably as members the base already exposes.

Tests should pin down that PC advances by one for byte operands and by two for word operands. They should also check that long branch and LBSR targets are computed from the PC after the offset, and that the indexed 16-bit offset, PC-relative and extended-indirect modes produce the same addresses as before.